The group queue page shows counts of open changes per analyst group, split into unassigned and assigned. Clicking a count opens the general unassigned or all-open change list rather than that group's changes, so the list does not match the number clicked. Each link should open exactly the unassigned or assigned open changes of that one group, including the "No Group" row.

ChangeDA.GetChangeList builds its WHERE clause from strFilter. It knows myassignedopen (the default, matching sys_assignedto to @strUser), allopen, unassigned and all. None of these narrows by group, which is why the queue links fall back to unassigned and allopen across every group. I'll add two filters, grpassignedopen and grpunassignedopen. For these, strUser carries the group name and not the analyst, and the filter compares isnull(sys_assignedtoanalgroup,'') to @strUser. Keeping the single @strUser parameter spares me a new signature. Wrapping the column in isnull lets an empty group name match rows whose group is null, and that is what the "No Group" row needs. I'll mirror the assigned and unassigned tests already used here, sys_assignedto<>'' against IS NULL OR ''. Each filter is ANDed with strOpen.

The same change is needed in ProblemDA and RequestDA. The shared list page has to pass ?grp= instead of the session user when the filter starts with "grp". UserGrpQue must build those URLs. A test should check that each group's list count equals its queue count, and the same for the empty group.